The marble editor form still calls the shared helper classes under their old Sila-prefixed names. Those are the workspace theme helper that colours the cut note, the marble math helper that formats edge and rate text, and the sketch markup parser that counts drawn shapes. Across the project these helpers are moving to Velrato-prefixed names, and other forms and services are switching at the same time. This form needs to switch too, so it keeps building against the renamed helpers and behaves exactly as before. Only the helper class names change; nothing visible to users does.

Right now the form reaches into three shared helpers by their Sila names. The cut setup sets CutNote's fore colour from the theme helper's muted text colour against its WindowColor. The cut refresh fills CutEdgesBox from the marble math helper's EdgeText when edges are visible, and fills CutRate from RateText. In the Percent case it swaps "%" for " %" and builds the amount caption from that text. The sketch-notes code parses the markup string with the sketch markup type's TryParse and returns the shape count, or 0 when the markup is blank or does not parse.

These helpers are being renamed to Velrato-prefixed names project-wide. Other files are moving their calls to Velrato names in the same sweep, such as the factory service's calls into the marble math helper and the variance and dashboard forms' calls into the theme helper. So this form's calls have to follow, or they will point at names that no longer exist. Some names I could change and I won't. SilaMarbleRateKind is used in the cut logic, and it stays as it is because the other files still use SilaMarbleRateKind and SilaMarbleUnit. The form class FrmMarbleEditor also keeps its name. I only touch the helper classes that the sweep renames, not every identifier with a Sila prefix. Widening the scope would risk breaking references the other files still depend on.

The edge cases are all about keeping behaviour the same. The blank-markup early return has to stay, and so does the rule that failed parsing counts as zero shapes. The " %" spacing in the Percent branch has to stay, and the cut amount is still only computed when DocumentExchangeRate is positive and the quantity is positive. The signatures should be identical after the rename, so only the qualifiers move. TryParse is still called with a ByRef out variable whose declared type must match the renamed type. I'll still need to search the rest of this partial class and the other partials of FrmMarbleEditor for any remaining Sila helper references the sweep covers.

For tests, I'd pin the output rather than the names. For a given edge set, the edge text in CutEdgesBox should match what it was before. The percent rate text should keep its spaced percent sign. Sketch markup that is malformed or blank should still give 0 shapes, and valid markup should report its shape count. A clean build is the main check that no old helper name is left behind.